Under Mono, the gauge control crashes the first time it shows a tooltip, because the tooltip's auto-pop timer throws. Tooltips should keep appearing at once, even when the form is not active, and stay up as long as the system allows. They must work on Mono as well as Windows.

Right now the control sets the tooltip's AutoPopDelay, InitialDelay and ReshowDelay all to zero and turns ShowAlways on. The aim is for SetToolTip to show text straight away, even on an inactive form. On Windows that works. Mono's ToolTip, though, starts its own timer with the AutoPopDelay value as the interval, and a zero interval makes that timer throw the first time a tooltip shows. So the trouble is only the AutoPopDelay of zero. InitialDelay and ReshowDelay at zero can stay, and so can ShowAlways and the 500 ms showToolTipTimer.

I'll set AutoPopDelay to short.MaxValue rather than some arbitrary number of seconds. The tooltip then stays up as long as the system allows, which is as close as I can get to the old meaning without feeding Mono a zero interval. I'll update the comment to say why zero is avoided. A test should show the first tooltip on Mono without an exception and check that the tooltip still appears at once.